The check that an unknown saved frame rate is applied and shown as 30 runs as its own test from a freshly reset data path. It should instead follow the settings round-trip, so it shows that a bad stored value replaces earlier saved settings rather than a blank slate.

Right now AnUnknownSavedFpsIsAppliedAndShownAs30 calls StandIn.Reset(_dataPath) and then stores 45 under key "8". Nothing has been saved before that, so a result of 30 could just as well be the default for an empty store. The test before it already saves a full set of video and gameplay choices, with the FpsDropdown at 120. If I continue that test, write 45 over the saved frame rate, call Start() and read back 30, I show that an unrecognised value is replaced. Leftover state such as 120 is not kept. It also drops a second reset.

I move the body into the end of that test, keep a comment naming the case, and drop the reset. I also drop the final targetFrameRate assertion. It repeats the one made right after Start(), and the dropdown check already covers what Settings > Video shows. The assertions should hold the applied frame rate at 30 and the FpsDropdown showing 30. The language fallback test probably needs the same treatment.